Two problems in the data access layer. First, the shared session factory cache is read outside its lock while another thread may be adding an entry, and plain dictionaries don't tolerate that. Concurrent requests with different connection strings can therefore corrupt the cache or crash. Second, when a non-query stored procedure fails, the transaction is rolled back but the error is swallowed, so callers think it succeeded. Both should be fixed.

The static `_sessionFactoryCache` is a plain `Dictionary<string, ISessionFactory>` shared across the process and keyed by the raw connection string. The getter does an unlocked check, then a lock, then a final indexer read `SessionFactoryCache[ConnectionString]` outside the lock. A `Dictionary` is not built for reads that overlap a write from another thread, even when the keys differ. I could widen the lock to cover every read, but that serializes every session lookup. Switching the field and the property type to `ConcurrentDictionary` is smaller and keeps the existing lock-around-build logic, so factories are still built once per key. The indexer and the add paths probably keep compiling unchanged, but I'll check how entries are inserted. The comment near the read also needs rewording.

In the non-query transaction path, the catch block calls `trans.Rollback("APPNONQUERY789456")` and then ends, discarding the exception. Adding a bare `throw;` after the rollback keeps the stack trace. The `finally` still runs, so the connection should still close. The test needs to assert that `AddUser(..., fail: true)` throws. It should also assert that the connection is closed and that no "ann" row exists.